Several private save helpers in the LogOM.BL namespace take the object they persist through a parameter named `labFormat`. That name has nothing to do with the data they save: awards, a query parameters set, the most-wanted ranking and regular-expression filters. It looks like a leftover from copying one helper into another. It misleads anyone reading or maintaining the code about what each method serializes. Each parameter should be named for the data it carries, with no change in behaviour.

Four private methods have the same shape: `ActualSaveAward`, `ActualSaveQueryParametersSet`, `ActualSaveMostWanted` and `ActualSaveRegExpFilters`. Each receives an `object labFormat`, opens a file stream with `FileMode.Create` and serializes that object. Two use an `XmlSerializer`, built for `BE.Awards` or `MostWantedRanking`. The other two use a `BinaryFormatter`. `ActualSaveRegExpFilters` writes to a fixed path under `Constants.Log4OMFolder`; the others take the file name as a parameter. The parameter name `labFormat` probably came from copying one helper to make the next and never fit these payloads.

The fix is to rename each parameter after what it carries: `awards`, `queryParametersSet`, `mostWantedRanking` and `regExpFilters`. The one use inside each method, the `Serialize` call, changes to match. I am keeping the parameter type as `object`. Switching to strongly typed parameters such as `BE.Awards` or `MostWantedRanking` is tempting, but these methods are probably called in a way that passes an `object`, perhaps as a thread or callback argument. That would need checking at every call site, and it is a behavioural change beyond a rename. The same goes for merging the four near-identical methods into one generic helper: it is possible, but it is a separate refactor.

Because all four methods are private and C# callers here pass arguments by position, the rename should not affect any caller. It is still worth searching for named-argument uses of `labFormat` elsewhere in the class to be sure. Serialized output stays identical because only identifiers change. No new test is strictly needed. If save/load round-trip tests exist for awards, most-wanted rankings, query parameter sets and regex filters, they should keep passing unchanged.